The zip and unzip routines are cluttered with casts that do nothing. Examples are a string being cast to string, a value being cast to double when the other operand is already a double, and a short being cast to int just before it goes into the progress bar. These casts add noise, draw compiler and analyzer hints, and make the progress arithmetic harder to read and review. I want them gone so the code says only what it means. Zipping, the percentages reported, and the progress bar and label must behave exactly as they do now.

Several places in the zip code wrap values in casts that add nothing. When a single file is zipped, the path is built as `(string)srcFileName ?? ""`. For that to compile, `srcFileName` is probably already a string, so the cast is a no-op. In the folder loops, each `item` comes from the `string[]` that `Directory.GetFiles` returns. `item.ToString() ?? ""` is therefore already a string, and the outer `(string)` is dead weight. Two progress calculations divide `(double)(...)` by `(double)length`. The left operand is already a double, so C# promotes `length` on its own. Finally, `PBar.Value` is assigned `(int)System.Convert.ToInt16(newbal)`. A short widens to int implicitly, so that cast is redundant as well.

The reason to act is readability and tooling noise, not a defect. Redundant casts trigger IDE hints. They also make a reader stop and wonder whether a conversion is doing real work. That matters most in the percentage lines, because the surrounding comments explain overflow past 100, NaN and infinity for zero-length files, and truncation before the decimal point. When every operand carries a cast, it is hard to see which conversion is the one that matters.

One cast I keep on purpose is the `(double)` around the numerator. In the first loop it sits around `(long)(fileByte.Length) * cnt`. That cast is what makes the division floating point. Without it, a long or int divided by `length` would be integer division and the percentage would collapse. I also keep the inner `(long)` there, since it guards the multiplication. Dropping only the right-hand `(double)` leaves the result the same, because the division is double as soon as one side is double. Converting once at the point of assignment was an option, but it would change the shape of expressions that the comments describe, so I do not do it. I just strip the casts that already match the target type.

The edge cases should stay exactly as they are. A zero-length file still gives NaN or infinity. The existing `length > 0`, `percentage <= PBar.Maximum` and `PBar.Value < 100` checks still gate the assignment, and `Convert.ToInt16(newbal)` still parses the same text. The null-coalescing fallbacks to an empty string also remain. The same kind of cleanup is being applied in the backup and restore code, in the file-size helper and the string-builder size check. The size check needs a separate look. There, removing the `(decimal)` casts could change `Length / OneMegaByte` from decimal division to integer division, depending on the type of `OneMegaByte`. I should confirm that before treating it as purely cosmetic.

For testing, I want to pin down that nothing observable moves. That means zipping a single file, a folder, and a folder containing an empty file, with and without a password. Each run should produce the same entries as before and the same percentage label values, including the truncation behaviour ("42" from 42.7). The progress bar should also still never exceed its maximum for small files.